In the leader panel's assignment button tooltip code, the count of turns a hero stays locked is held in a vaguely named local, `num`. Readers have to look up the call to learn what it means. The name should say what the value is, and behaviour must not change.

When the hero can't be unassigned, LeaderBasePanel calls DepartmentOfEducation.LockedRemainingTurns(this.Hero) and stores the result in `num`. If the value is greater than 1 it formats the plural localized string %HeroUnassignImpossibleFormatPlural. Otherwise it formats %HeroUnassignImpossibleFormatSingle. Both strings get the number via ToString(). The name `num` tells you nothing, and that matters here because the same value drives both the plural/singular branch and the text shown to the player.

I'll rename it to `remainingTurns` where it is declared, in the comparison, and in both string.Format calls. Pulling in a helper or merging the branches would be a bigger change than this readability fix needs. The variable is local to this else block, so nothing else in the file or project has to change. The `> 1` threshold, the localization keys and the formatting all stay exactly as they are. A test only needs to confirm the tooltip still picks the plural text above one turn and the singular text otherwise.